The store detail panel's image-loading coroutine breaks when a store has no banner URL. It also misbehaves when a download runs past the time limit. The seller icon should still load when the banner is missing, and a timed-out icon or banner should fall back to the failure sprite instead of failing on the already-discarded request. Stores without banners are common, so the icon needs to show.

The coroutine starts two requests up front, `www` for `seller_icon_url` and `www2` for `storeBanner`. It then polls each in turn until `StaticFunctionList.overTime` is exceeded, checks `error` on both, and finally builds sprites from the textures. `www2` is always constructed, even when `storeBanner` is null. That probably throws before the icon is ever handled, and every later use of `www2` assumes it exists. On a timeout the poll loop presumably disposes the request and sets `isDownLoadError` or `isDownLoadError2`, though I still need to confirm that in the loop bodies. Even if it does, the code after the loops reads `error` on the disposed object without checking those flags.

My fix is to create `www2` only when `storeBanner` is non-null, and to null-check it in the wait loop, the error check and the texture step. The error checks also skip any request already marked as failed. I prefer keeping one coroutine with guards over a separate banner path, because it leaves the shared timer and flow unchanged. With no banner, the banner image simply keeps its current sprite. The same guard for timed-out requests is needed in the store detail, picture search and furniture suit cells. Tests should cover a store with a null banner, where the icon must still load, and a forced timeout, which should show the failure sprite with no exception.